The TestWebEngineRings integration test still pulls in the Classic Rings application and events namespaces and the Controllers command and event namespaces. It should depend only on the Rings game code, such as the arena calls and models, so it builds without that older layer.

The test already imports Zaltanix.Rings.Calls.Arena. The arena calls (RefreshRivals, PrepareBattle, StartBattle, EndBattle, SetDefense) and the arena model on RingsGameDynamicModel are now being filled in there. The test also imports Zaltanix.Rings.Classic.Application, Zaltanix.Rings.Classic.Events and ClassicRings.Application.Utils. It further imports the Controllers commands and events namespaces for World and Rings. Once the test works against the arena calls and RingsGameDynamicModel, those imports are probably unused. They also tie the test project to assemblies it should not need.

My fix is to remove those using directives and keep the rest. I am not adding aliases or forwarding types. Before I do, I still need to check that nothing left in the file uses a type from those namespaces, such as a world command or event. If something does, I have to move it to the arena calls or drop it. If the file compiles and TestWebEngineRings still runs its arena steps, the change is done.